When the machine's locale uses a comma as the decimal separator, the JSON converter writes decimals, floats and doubles with commas, which is invalid JSON. Numeric output must always be valid JSON whatever the user's regional settings, so saved or sent data can be read back.

Right now DecimalConverter formats decimal, float and double values with ToString("0.0##") and passes the result to WriteRawValue. That overload follows the current culture. On a German or French system 1.5 becomes "1,5", and because the value goes out raw, nothing escapes or rejects it. The output breaks the JSON. The existing comment even admits this. I'll pass CultureInfo.InvariantCulture to each of the three ToString calls so the separator is always a dot. I'd rather do that than change the thread's culture globally, because that would change how other text in the app is formatted.

The reading side has the same weakness. The float.Parse calls in ParsePrimitives, for vectors, quaternions and colors, also depend on the culture, so they need the invariant culture too for round-trips to agree.

A test should set a comma-decimal culture, such as de-DE, serialize 1.5 as each of the three types, check that the text is "1.5", and check that it parses back to the same value.